The console printout of an execution is a flat list of every explored instance with its type, exports and imports. It hides how the instances relate. You cannot see which container holds which catalog or part. You cannot see which export fills which import. Catalogs do not show their path or pattern, and unsatisfied or ambiguous imports never appear. I want the printout to show each top-level instance as an indented tree of what it holds. Catalogs should show their path and pattern, and containers should list their joins and their unsatisfied and ambiguous imports. That makes composition problems readable from the console.

Today `print` walks `data.ExploredInstances` and writes one line per instance with its ID and full type name. When the type has `ComponentInfo`, it adds indented export and import contracts. Every instance sits at the same level. The instance data the analysis keeps, such as children, joins and unsatisfied imports, is never read. So the structure of the composition is lost even though it is there to be printed.

I'll start from `data.WithoutParentInstances` and print each one through a recursive helper that takes an indent string. The helper prints ID and type. It adds path and pattern in parentheses only when `DataField_Path` is set, so non-catalog instances keep a clean line. Exports and imports then go one level deeper, as before. After that it recurses into `DataField_Children`, then lists joins as "X fills contract of Y". Last it lists unsatisfied and ambiguous imports through a small helper, because those two share the same tuple shape. This reads the data the instances already carry instead of rebuilding relations from `ExploredInstances`, which would mean re-deriving what the analysis already knows.

Any of these data fields may be missing, or may have a type I don't expect. So every read of children, joins and imports uses an `as` cast with an empty array fallback, and an instance with no data still prints cleanly. I cast children to `IEnumerable<IInstance>`, which accepts whatever collection type is stored. I cast joins and imports to exact tuple array types. I probably need to check how those fields are stored, because a mismatch would silently print nothing rather than fail. `ComponentInfo` being null now just skips the export and import lines, and recursion still happens. The children loop needs `System.Collections.Generic`. The doc comment should describe the tree output.

One open question is whether an instance can be reachable both as a child and as a root, or through cycles. If so it would print twice or recurse without end, so that structure is worth a look. A test should run an execution with a container holding a catalog and parts. It should check the indentation nesting, the path and pattern suffix on the catalog, a "fills" line per join, and unsatisfied and ambiguous lines when imports fail.